Writing a licence value to the 32-bit view of HKEY_LOCAL_MACHINE does not land where reading from that same view looks, so a write with that hive selector reports failure or leaves the value elsewhere. Values written to the 32-bit HKLM view should read back from it.

WriteRegistry only recognises REG_HKEY_LOCAL_MACHINE_64 and maps it to Registry.LocalMachine. Every other selector, including REG_HKEY_LOCAL_MACHINE_32, falls into the else branch. That branch calls GetAllUserSIDs and writes under user hives, and probably HKCU too. The verification that follows calls ReadRegistry with the same HKEY, which probably looks in the 32-bit HKLM view. The value is not there, so the retry loop runs out and the call returns false. I'll add a branch for REG_HKEY_LOCAL_MACHINE_32 that uses RegistryKey.OpenBaseKey with RegistryView.Registry32. Reusing Registry.LocalMachine would not work, because in a 64-bit process it is the 64-bit view and WOW6432Node redirection would be skipped. While I'm in this code, I'll also close the subkeys that are left open after writes.

The test should write "Name32" with selector 1 and assert it reads back through selector 1. That pins down that the write and the read go to the same place. Dispose should also delete strKey under HKCU, because the old fall-through path could leave data there. Whether deleting through Registry.LocalMachine also removes the 32-bit copy depends on where strKey sits, and that still needs a look.